In the market instrument form, entering an equity symbol that contains a space and a single hyphen fails when no short name is found. Indexing the third hyphen-separated part throws an out-of-range error. Such symbols should be handled without crashing.

When the symbol in txtSymbolCI contains a space and the instrument type is EQUITY, the code calls GetShortName with the full symbol. If that returns nothing and the text contains "-", it retries with txtSymbolCI.Text.Split('-')[2]. That assumes at least three hyphen-separated parts. A symbol with only one hyphen splits into two parts, so indexing [2] throws IndexOutOfRangeException.

I'll require Split('-').Length > 2 as part of the same condition, rather than putting a nested check inside the branch. Then a symbol with too few parts fails the whole condition and reaches the existing else-if for "~". That seems more useful than stopping with an empty company. Symbols with two or more hyphens behave as before. A test should cover a one-hyphen symbol that doesn't throw and still reaches the tilde branch, a symbol mixing one hyphen with "~", and a three-part symbol that still looks up its third segment.